Several NorreZo COM-visible types have problems with how their COM interfaces are declared. The barcode interfaces sit beside their classes and reuse the class GUIDs, and at least one ComVisible class has no interface at all. COM clients need one consistent, conflict-free surface that still exposes every member they call today.

In this file, IEBarCode is declared right above the class that follows it. It is an IDispatch interface with read-only BarCodeType and BarcodeContent properties, and it carries the GUID D841BF2D-ED93-4DB1-BD8B-3BD568E6E83D. The class's own attributes use that same GUID. IEBarCodeProcessor has the same pattern with 3F6F8A19-…, and SS2026_RespValComunicadosAcrt is ComVisible with ClassInterfaceType.None but implements no interface. One GUID on both an interface and a class makes type-library export and registration ambiguous. I could just change the GUID here, but that leaves interface declarations scattered across files. I would rather take the declaration out of this file and keep the COM interfaces together, which is probably where the other unseen files are heading.

The class here presumably still implements IEBarCode. So the interface has to survive elsewhere with the same name and the same two members, and I still need to check where it lands and what GUID it gets. Late-bound clients resolve members by name, so BarCodeType and BarcodeContent, including their casing, must stay as they are. A test should export the type library, confirm that no interface and class share a GUID, and read both properties from a COM client.